The cascade-processing sample setups in the WPF project configure their "Power Maps" node with a power spectral variable type that no longer exists under that name. The enum now calls it `Relative`. The sample definitions need to use the current name so the project builds and the preset power maps still produce relative power.

The Power Maps node with Id 19 is built in two places in this file, once at the top level and once nested deeper inside another setup. Both set PowerMapType to PowerSpectralVariableType.RelativeBandPower. The enum member was renamed to Relative elsewhere, so these references probably no longer compile. The meaning is the same: relative power rather than absolute. The right fix is to point both initializers at Relative. Reintroducing the old name as an alias would leave two names for one concept. Mapping to some other member would silently change what the sample maps compute.

The other node settings stay as they are: CurrPortCount 2, IncludeHeadMaps true, and the output montage setting. I still need to search the rest of the solution for leftover RelativeBandPower uses, including XAML, serialized presets and string-based lookups, since those would not fail at compile time. A test should build these cascade definitions and check that node 19's PowerMapType equals PowerSpectralVariableType.Relative in both places.